The generated business-object proxies in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace refer to the association and property enums through a short "Types." prefix. That short name is fragile: a `Types` namespace also exists under Proxy.Business, so the compiler may bind the prefix to the wrong `Types`. The result is a build failure or silent binding drift. I want these proxies, starting with the LineControlData dictionaries, to always refer unambiguously to the proxy-level AssociationId and PropertyId. Runtime behaviour must stay exactly the same. It matters because every notification, load and undo path depends on those ids.

Right now this class wires three dictionary proxies: DownloadData, NextManufacturedData and ConnectionInformation, each keyed by Identity. It builds them in two constructor-like blocks and again in LoadData when no suitable dictionary exists yet. Each one is created with an association id such as Types.AssociationId.LineControlData_m_spDownloadData. The same ids go to ObjectInstanceHelper.GetOrCreateNonserver for every entry value. They are also cast to int in the create-notification switch that routes a notification to the matching dictionary. The update-notification loop casts packet.PropertyId_Int to Types.PropertyId, and the undo handler reads operation[0].Id as Types.PropertyId before passing it to OnCustomUndo.

The trouble is how C# resolves the leading "Types" identifier. The code sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so lookup walks outward through the enclosing namespaces. Cyretix.As.Oib.SiplacePro.Proxy.Business.Types exists; PasteSource lives there. That namespace is closer than Cyretix.As.Oib.SiplacePro.Proxy.Types, so it probably wins the lookup. It very likely has no AssociationId or PropertyId, which means a compile error. Even if it compiles, the binding depends on which namespaces happen to exist, and that is not a contract I want the generated code to rest on.

I prefer full qualification over the alternatives the code suggests. A `using` alias would need adding per file and still shadows. A global:: prefix is equally long and less consistent with the rest of the file, which already writes names such as Contracts.Data.Business.Objects.DownloadData with long namespace prefixes. Spelling out Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId and .PropertyId at every use removes the ambiguity locally and leaves no per-file setup. It is also mechanical, so it is easy to apply across the other generated proxies that change alongside this one, such as the VisionSystemBarcode and PrinterBoard association ids. In one sibling file, the Session.InitializingSessionForDeserialization reference gets the same treatment under Architecture.Objects. I'll leave other short references, such as Types.ObjectType in UpdateObjectType, as they are for now. They probably deserve a look later.

Behaviourally nothing should move. The enum member names are the same, so the integer values in the case labels, the ids handed to DictionaryProxy and GetOrCreateNonserver, and the cast of PropertyId_Int all stay identical. The one place to watch is the undo path. operation[0].Id has to already be of the proxy-level PropertyId type, and OnCustomUndo has to accept that type, or the fully qualified local will fail to compile. I still need to check those declarations.

Beyond the LineControlData file, every generated proxy in this namespace that uses the bare prefix for AssociationId or PropertyId probably needs the same treatment. Otherwise the build breaks in whichever file the compiler reaches next. Any custom partial-class hooks that mention these enums with the short prefix need checking too. If the generator templates live in the repository, they should emit the qualified form so regeneration doesn't undo the fix.

The main test is that the solution compiles cleanly. Beyond that, I would pin down the dispatch. A create notification whose AID_Int equals LineControlData_m_spDownloadData should land in the DownloadData dictionary and not in the other two, and likewise for NextManufacturedData and ConnectionInformation. A LoadData round-trip should produce dictionary proxies carrying the expected association ids. An undo operation should reach OnCustomUndo with the same property id it was recorded with.